The SME methods in the Process layer name their local data-layer object inconsistently. It is `sMe` in RetrieveSMEs and RetrieveSME and `sME` in DeleteSME. This makes the file harder to read and search. I want one plain, conventional local name used throughout, with no change in behaviour. This fits the wider naming cleanup across the Process classes.

In RetrieveSMEs, RetrieveSME and DeleteSME, each method creates a Data.SME instance and passes the call straight through to it. The local variable has an odd mixed-case name, `sMe` in two places and `sME` in the third. It is unclear what the casing was meant to convey. It does not match ordinary camelCase, and it makes the three methods look different when they do the same thing. I'm renaming the variable to `sme` in all three. DeleteSME still constructs the object with the fully qualified BRAVEDOR.FenlaRex.SkillPro.Data.SME, and I'm leaving that as is because only the variable name is being tidied.

This is a local rename only, so callers and signatures are unaffected. The existing comments still hold. RetrieveSMEs passes zero or negative session ids straight to the query, and DeleteSME passes an id of zero through to the data layer. Adding validation would change behaviour and is outside a naming cleanup. The same pass touches sibling Process files, such as the `encryptedPassword` rename in Analyst. No new tests are needed. The existing tests should still pass, and it should build cleanly.